The invoice and W2 PDF conversion jobs can run forever. Each keeps looping until the database reports zero unconverted attachments. If some records never leave that count, because they fail to convert or new ones keep arriving, the job never finishes. I want each run to stop once it has handled as many documents as were pending when it started, even if the count never reaches zero.

ConvertInvoicePDFs and ConvertW2PDFs each sit in a do/while loop whose only exit is dm.CountOfOldInvoicePDFs() or dm.CountOfOldW2PDFs() returning zero. Each pass works through a capped batch, and convertedDocuments goes up as documents get processed. Nothing else limits the number of passes. So if a record keeps counting as "old" after a pass, the loop spins forever and StatusChanged("Finished") is never raised. That could happen through a conversion failure, a flag that never gets set, or inserts from elsewhere. Both methods apparently already hold a starting count in countOfOldInvoicePDFs and countOfOldW2PDFs, which is the natural bound.

I'll add convertedDocuments < starting count as a second loop condition, checked before the database call so that call is skipped once the bound is met. The existing zero check stays, so a run can still end early. A run that starts at zero still does one pass, as it does now, since this is a do/while. I should check that convertedDocuments only goes up on real progress, or the bound could be reached too early. A test should feed a data manager whose count never drops and confirm both methods return. I'll also update the two doc comments.